Several flash message classes are misspelled with "Flas" instead of "Flash", such as the power-up and power-down request and confirm classes and the boot, page-erase, cancel and mass-erase requests. The names are inconsistent with their siblings like FlashWriteRequest and are hard to search for. Callers construct these types by name, so they should be renamed to the correct "Flash…" spelling everywhere, including tests.

The typo is in the type names themselves: FlasPowerUpRequest, FlasPowerUpConfirm, FlasPowerDownRequest, FlasPowerDownConfirm, FlasBootRequest, FlasPageEraseRequest, FlasCancelRequest and FlasMassEraseRequest. The correctly spelled neighbours are FlashWriteRequest, FlashPageEraseConfirm and FlashFibWriteConfirm. I am doing a plain rename of each class and its constructor. The opcodes, containers and serialization layout stay exactly as they are. I considered keeping the old names as obsolete aliases, but C# has no type aliasing across assemblies short of subclassing. Subclassing would also add another type that anything reflecting on the exact runtime type would see. A clean rename is simpler, and the compiler will flag every remaining reference.

Every use has to follow the rename. That includes the opcode switch that builds the confirm dataset for FLASH_POWER_UP_REQUEST_CODE and FLASH_POWER_DOWN_REQUEST_CODE, and the test data rows that map request types and confirm types to their opcodes. In this test file that means the power-up and power-down confirm rows. The existing rows already check that each opcode yields the right confirm type and expected lengths, so after the rename they should still pass unchanged. That shows the behaviour is intact. Anything persisted under the old type names with [Serializable] would probably need a look.